The event-provider classes repeat the same setup step for every COM event source: they look up a connection point and then cast the result to UCOMIConnectionPoint before storing it. The lookup already returns that type, so each cast does nothing. It is clutter that makes a reader wonder whether a real conversion happens. It also likely trips redundant-cast warnings. I want the stored connection points taken straight from the lookup result in every provider, with no change in behaviour: same fields, same null handling, same helper lists, and the same failure and retry rules.

Each provider class has an Init-style method that gets the connection point container by casting `this` to UCOMIConnectionPointContainer. It builds the event interface GUID, from a string, a byte array or the integer-parts constructor depending on the class, and calls FindConnectionPoint with that GUID and an out variable. Then it writes the out variable into a field such as m_InspectorEventsCP, m_ItemEventsCP, m_ExplorersEventsCP or m_NameSpaceEventsCP, casting it to UCOMIConnectionPoint on the way. Right after that it creates the matching helper ArrayList.

The cast exists because of how the assignment was written, not because the types need it. UCOMIConnectionPointContainer.FindConnectionPoint declares its second parameter as `out UCOMIConnectionPoint`, and C# requires an out argument to match the parameter type exactly. So tempConnectionPoint, pCP, ppCP and tmpConnectionPoint must already be declared as UCOMIConnectionPoint, or the calls would not compile. Casting a value to the type it already has is an identity conversion. It adds no runtime check and no QueryInterface, so removing it changes no behaviour. That holds whether the fields are typed as UCOMIConnectionPoint or as a base type, because plain assignment works in both cases.

I could also change the locals to object, or move the whole family to the System.Runtime.InteropServices.ComTypes interfaces. The first would make the casts needed again and only add noise. The second is a real API migration that touches the field types, the Advise/Unadvise calls and the helper sinks, and this cleanup should not carry that risk. The classes also differ in style: some fully qualify System.Runtime.InteropServices, some rely on a using directive, and some build GUIDs from byte arrays. I am leaving all of that alone so each edit stays a one-token removal that is easy to check.

Null handling is the edge case to think about. Several comments say that a failed lookup leaves the field null so the next add tries again, and that a failing HRESULT surfaces as an exception before the assignment runs. A cast of null to a reference type gives null, and a direct assignment of null gives null, so those comments stay accurate without edits. The order is also unchanged: the connection point is assigned first and the helper list second. That keeps the rule, stated in the comments, that both are null or both are set.

The same pattern appears in every provider in the file: Inspector, Inspectors, Explorers, Folders, Items, NameSpace, the Outlook bar groups, pane and shortcuts, and both ItemEvents and ItemEvents_10 families. The ItemEvents and ItemEvents_10 families each occur in two separate places. I want all of them handled together so no stray cast remains to suggest that one site is special. No other files need changes, since the field types and method signatures stay the same.

For testing, the main check is that the project still compiles. That alone shows the out variables were already the right type. Beyond that, I would use an existing or simple add/remove event round trip on one or two providers, for example attaching and detaching an ItemEvents_10 handler. It should confirm that the connection point is found and stored, that Advise and Unadvise still run against it, and that removing the last handler resets the field and list as before.